The week-picker handler and the time-details grid handlers carry clutter that makes them harder to read than they need to be. There is a temporary variable that is written once and read once, an offset variable named `ifrom` that says nothing about its purpose, and casts on the result of `GetDataRow` that do nothing. I want this cleaned up so that the intent is obvious to the next reader, in line with the same kind of tidying happening in neighbouring forms. Behaviour must stay exactly as it is now: the same week number, the same Monday-to-Sunday range, and the same row handling.

When a date is picked, the date-changed handler calculates the week number with `zendazoDateTime.WeekNumber_Entire4DayWeekRule`. It stores the result in `rTemp`, which is used only once, to fill `zendazoWeekNumTextEdit`. It then sets `ifrom` to a value from 0 down to -6, depending on `DayOfWeek`. `_zendazoDateTimeFromDateEdit` becomes the picked date plus that offset, and `_zendazoDateTimeTODateEdit` becomes six days after that. The comment above the chain already explains that the offset moves the date back to the Monday of its week. The name `ifrom` gives no hint of this, so I am renaming it `offsetToMonday` so that the name and the comment agree. I am also inlining the week-number call straight into the `.Text` assignment and dropping `rTemp`.

I considered replacing the if/else chain with arithmetic on `DayOfWeek`. I am keeping the explicit chain. The mapping is easy to check line by line against the comment, and this is meant to be a pure readability pass with no change in logic. Each branch keeps its current value, so Monday still gives 0 and Sunday still gives -6. The `AddDays(6)` for the end date stays as it is. The variable is still initialised to 0 before the chain, so any day that matched no branch would still give the same result as today.

In `TimeDetailsCellHasChanged` and `InitNewTimeDetailsRow`, the result of `gridView1.GetDataRow(e.RowHandle)` is cast to `System.Data.DataRow`. `GetDataRow` already returns a `DataRow`, so the cast is redundant and I am removing it. The DBNull check on `zendazoCountTimes` and the zero-initialisation that follows are untouched. A row whose total is still DBNull is still skipped. Nothing outside this file depends on the renamed local variable, so no other code needs to change. The related forms are getting the same kind of tidy-up in parallel: dead locals, temporary `e1` nulls and a redundant `.ToString()` call.

This is a no-behaviour-change edit, so a test only needs to pin down the existing results. Picking a Thursday should give a start date three days earlier and an end date on the following Sunday. Picking a Monday should leave the start date unchanged. Picking a Sunday should move the start back six days, which also covers a week that crosses a month or year boundary. The week-number text should match what `WeekNumber_Entire4DayWeekRule` returns. On the grid, a new row should still start with zeroed day columns, and a row whose total is DBNull should still be skipped when a cell changes.